The removable-drive adapter, which formats, writes and ejects drive letters like "E:", also accepts a plain folder path. For a folder it quietly deletes everything inside on "format" and skips the eject. That behaviour exists only so the device tests can write firmware into a temp folder, but it ships in the product. A mistyped target path would have its contents wiped. The adapter should handle real drives only, and the removable-device tests should still run against temp folders and keep their current success and failure expectations.

Today RemovableDataAdapter has a private IsDriveLetter check, true only for a two-character value ending in a colon. FormatDrive uses it to branch: for anything else it walks the directory and deletes every file and subfolder recursively, then returns true. Eject returns Directory.Exists for a non-drive target. IsOpen uses it too, adding a trailing backslash only for drive letters. The tests in this file build the plain adapter with a temp folder as TargetDrive, so they depend on that folder path through the product code.

I want the adapter to know only about drives. So I drop the folder branches and IsDriveLetter, make IsOpen always test TargetDrive plus a backslash, and mark FormatDrive and Eject virtual. The test file then defines a small private sealed subclass, FolderTarget. Its FormatDrive empties the folder the same way the old branch did, and its Eject only checks that the folder exists. I could have kept the check and made it stricter, or pulled out an interface, but the class already has two natural seams. Making them overridable is the smallest change, and it keeps the folder-wiping code in test code only. The class summary comment also loses its sentence about folder targets.

IsOpen with a folder path now checks the folder name plus a trailing backslash. Directory.Exists should still report true for an existing temp folder written that way, so Open probably still works for the subclass. That is worth confirming when the tests run. The subclass reuses the parent's Open and writing logic, so only format and eject are faked.

All four tests have to switch to FolderTarget, the two failure cases included. If the "../FW12" path and the empty-image cases kept the plain adapter, FormatDrive would now run a WMI query on a folder path. They might report Failed for that reason and not because the component rejects the input. With the subclass, the success cases still pin down Success, progress reaching 100 and the files landing in the folder. The failure cases still pin down that the Rapidcount mainboards themselves turn away a path that climbs out of the target and an empty image.